The protocol serializer no longer builds. Its switches over RtsMarchType, RtsMarchStatus and TargetCoordinateType still name members such as RTS_MARCH_NONE, RTS_MARCH_MOVING and TARGET_CASTLE, but the shared enum definitions now use a different, consistent set of member names. The sibling readers and writers for these enums are being updated to the same names. This writer needs to follow so the protocol assembly compiles again. Every member must still go onto the wire as its integer value, and any value outside the named members must still be rejected.

The writer handles three enums. For RtsMarchType and RtsMarchStatus it switches on the value and has one case per named member, and each case writes (int) of that same member. For TargetCoordinateType it stacks every member as a fall-through case label into a single WriteInt32((int)targetType). Anything unlisted goes to ThrowEnumException. The comment above the march-type switch says the same: named members go out as their integer value, and a stray number cast to the enum throws rather than being sent.

The build breaks because the member names in these switches no longer exist. RtsMarchType now runs ATTACK_1 through DRAGON_21. RtsMarchStatus runs INIT_0 through ASSEMBLY_DONE_12. TargetCoordinateType runs COOR_NONE through COOR_TYPE_28. The other serializers had their own, mutually inconsistent spellings for the same enums, such as STORE_GATHER, BarbarianCamp and TARGET_ALLIANCE_BUILD. They are moving to this one set too, so the fix here is the same: rename each case label, and each cast in its body, to the current member. I keep the case counts as they are. That is 21 march types, 13 statuses and 28 coordinate types, which matches the size of the new enums. I also keep the ThrowEnumException defaults and the field header for field 6.

One shortcut the code invites is to drop the switches and write (int)marchType directly. I am not taking it. The switch is the only thing that makes an undefined cast value throw instead of going onto the wire, and the comment promises exactly that behaviour. Another option is to hard-code wire numbers, the way sibling writers do with WriteInt32(1, ...) for COOR_NONE and for ATTACK_1. That would change what this writer emits. This file has always sent the enum's own underlying value, so I keep the casts. The rename should be purely mechanical.

That difference is the edge case I worry about. This writer sends (int)TargetCoordinateType.COOR_NONE. The other writer sends a literal 1 for COOR_NONE and 2 for COOR_SPRING_FLOWER. Those agree only if the enum's underlying values start at 1, or only if the two writers feed different messages. The numeric suffixes hint at values: INIT_0 suggests statuses start at zero, and ATTACK_1 suggests march types start at one. Still, I have to check the actual enum definitions, not trust the names. I should also check that each member I list is a distinct value, because a duplicate value would make the C# switch fail to compile. Names like COOR_TYPE_24 to COOR_TYPE_28 are unclear placeholders, but they are members and must be listed so they do not throw.

Outside this file, every reader that maps wire integers back to members needs the same renaming, and so does every writer. The reader comment says each wire number is tied to its member by an explicit case, so a number a writer can emit with no matching reader case would break decoding. Game code that refers to the old names, such as RTS_MARCH_ATTACK or TARGET_FORTRESS, probably needs updating as well. Where that code relied on old meanings, it needs a look, because ATTACK_1 and RTS_MARCH_NONE may not be the same value.

A test should round-trip every member of all three enums through this writer and the matching reader, and assert that the same member comes back. It should also pin the raw integer written for a few members, so any drift in underlying values shows up. Finally, it should check that casting an undefined integer to each enum and serializing it throws instead of emitting a value.